In GameControlScript, the distance-run calculation in Update goes through an extra private field, Metre, that holds the raw z position only so it can be negated into mesafe on the next line. That intermediate state makes the code harder to read. The distance should be computed directly, and the comment should stay accurate.

Right now Update stores model.transform.position.z into the private field Metre and then sets mesafe to -Metre. A comment sits before each of those steps. One says z is the distance run. The next says the player runs toward negative z, so the value is negated. Metre has no meaning of its own; it is just the un-negated z copied into class state every frame. I'd drop it and assign mesafe as the negated z in one expression. I'll merge the two comments into one that says the runner starts at z 0 and runs toward negative z, keeping the -50 gives 50 example.

Behaviour doesn't change. mesafe gets the same value at the same point in Update, before the timeLeft check. Metre is private, so only this class could use it. I still need to search the rest of the file for any other reference before deleting the field. There's nothing new to test. An existing check that mesafe equals the negated z of model would still hold.